The status and troubles screens no longer build against the current TeldaNix configuration library. Several names they rely on have changed or gone. These include the default security detector control, the "none" multi-tech detector value, the In/Out operation directions, the read-only item behaviour and the wireless/wired/not-installed detector source values. The multi-tech detector type lookup also now needs the zone's serial number. The screens should compile and behave as before against the updated library: partition, zone, keypad and output rows, zone detector icons, and trouble captions should all still appear correctly.

The screen builds its detector icon through GetCDIControl. When no control exists it creates the library's default security Detector control, and in either case it sets the control's multi-tech type from GetMutiTechDetectorType, unless the result is eNone. GetItems returns null for the Out direction. For In it returns the assistant's items, and for any other direction it returns the items gathered by TroublesPopulate. The populate routines register partition, zone, keypad, output, receiver, repeater, sounder and key fob labels with the assistant's bank using TagItemBehavior.eReadOnly. They then branch on the zone's detector source string to pick the serial that drives the icon.

The library has moved on. The default control is now called Generic. The multi-tech lookup takes the serial number as a third argument. The "no type" value is None. Operation directions are Send and Receive. The detector source members are W, E and N. The item behaviour used here becomes Normal, which is also what the other screen now uses in place of Clone. The fix is to follow the library's current surface. I will not keep local aliases or wrappers. Every one of these uses is a direct call into the library, and a shim would only hide the next rename.

Some renames map one to one, and I can do them mechanically. Out becomes Send, so the null return stays on the outbound path. In becomes Receive, so the assistant's items are still returned there, and the fallback to _assistantFirstItems is untouched. Detector becomes Generic, and eNone becomes None. For the multi-tech lookup I pass serial_no_s, the serial string GetCDIControl is already working with. That way the library can work out the multi-tech type from the same serial that chose the icon. I still need to check that this value is the one the library expects for wired and not-installed zones, where the populate loop puts in fixed serials.

The behaviour change needs the most care. Moving from eReadOnly to Normal is not obviously the same meaning. I am following the library's current set of behaviours and matching the other screen. Before relying on it, I should confirm what Normal does when an item is added to the assistant's bank. Both call shapes exist in this file: behaviour passed to GetItem, and behaviour passed as a second argument to Bank.Add. I change both the same way so that no eReadOnly reference is left in the partition, zone, keypad, output or trouble loops.

The detector source branch is the quietest edge. It compares the string from GetDetectorSource against the enum member's ToString. Renaming the members changes those strings to "W", "E" and "N". That is only correct if GetDetectorSource now returns the new names. If it still produced the old text, no branch would match, and no error would be raised. Wired zones would then miss the fixed 12800000000 serial, and not-installed zones would miss the all-zero serial. I need to look at how GetDetectorSource builds its result. The remaining callers across the project that use the old names will also need the same treatment.

Tests should check five zones. A wireless zone should take its wireless serial number. A wired zone should show the fixed serial. A not-installed zone should get the zero serial and the matching icon. A multi-tech zone should get its type from the serial-aware lookup, and a plain zone should leave the type unset. GetItems should return null for Send, the assistant's items for Receive, and the troubles list otherwise. Finally, partition and output rows should still show their labels after population.